Hunger and similar stats drop while the kitty is in the free-roam scene, but that drop is probably lost when the player leaves, either to start a minigame or to go into the house and back out. The next scene likely reads older saved values. Stats should carry over exactly across every scene change so needs can't be reset by switching scenes.

Right now XPlayGame hides the games canvas, shows the loading screen, records XComingFromScene from Application.loadedLevelName and loads the selected level, but it never writes the in-memory stats out first. Whatever decay happened in XKittyFreeMode stays in memory, and the minigame scene and the later return read stale PlayerPrefs. The fix I want is to call XSavePlayerPrefs at the top of XPlayGame. That fits how the code already works: the eat and drink handlers save explicitly right after they change stats. I prefer that to a general save hook, because it keeps saves tied to the moments the state changes hands. The house path needs a look as well. XGoInside, and XGoOutside in the inside scene, must also persist the current values, and the inside scene must keep decaying hunger and save it on exit.

The tests should pin this down with real elapsed time. A "wait 61" before navigating lets at least one decay step probably happen. Launching a game should leave XHungry at 98. For the house, XHungry should be 98 once inside, and after another wait 61 it should be 96 on returning outside. That proves decay carries through both transitions and isn't reset or lost.